The error-logging calls in the import screen's catch blocks name the error writer by a short, partial path. Whether that name reaches the shared error writer depends on the namespaces around it, so the project is fragile: once the namespace layout shifts, these calls can fail to compile or bind to the wrong thing. The same pattern appears in other screens. I want every one of these handlers to keep writing the exception message, stack trace and current method name to the error log, and to resolve the shared writer the same way no matter where the calling code sits.

Every catch block in this file includes a call to LDErrorWriter.LDErrorWriter.WriteToErrorLog. It passes the exception's Message, its StackTrace, and the name of the current method. Most calls get that name from System.Reflection.MethodBase.GetCurrentMethod(). The two handlers that call EnableDisable(true) get it from MethodInfo.GetCurrentMethod(). Some handlers also do cleanup before or after logging. One sets mSearchBox.GridControl.ShowLoadingPanel to false, two re-enable the form through EnableDisable(true), and one sets cTxtDivDrAcc.IsEnabled back to true. After logging, the exception is swallowed.

The problem is how C# resolves that leading LDErrorWriter. The file sits in namespace FenraTo.Import, so the compiler looks for the first segment in FenraTo.Import first, then in FenraTo, then globally. It binds to the first match it finds. If anything named LDErrorWriter is visible closer to the call site than the shared writer, the lookup lands in the wrong place. That could be a type or namespace nested under FenraTo.Import, or something brought in by a using. The result is a compile error or a silent mis-bind. Probably some reorganisation elsewhere in the project has made this real or is about to. I still need to check exactly which symbol introduces the clash. The fix is to write the path from a fixed root: FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog. That way resolution no longer depends on where the caller sits inside FenraTo.

I considered three other approaches. A using alias at the top of the file would give a short name, but it adds a per-file declaration that can drift. It would also not help files that keep the bare form. global::FenraTo.LDErrorWriter.LDErrorWriter would be the most rigid option, but nothing in the code currently needs protection from a nested FenraTo, and the longer prefix adds noise without benefit. Spelling out the root namespace matches how the other touched screens are being fixed, such as the one in FenraTo.QueryData.BrokerageDetails. It also keeps every logging call the same shape, so it is easy to find with a search.

This is purely a name-resolution change. The arguments stay exactly as they are, including the one spot where ex.StackTrace is followed by the method name without a space. Both MethodBase.GetCurrentMethod() and MethodInfo.GetCurrentMethod() stay as written. They reach the same static method, so changing them would be unrelated churn. The cleanup in each handler must stay in the same order around the logging call. That matters most where the loading panel is hidden before logging and where cTxtDivDrAcc is re-enabled after it. If the qualified name somehow failed to resolve, those handlers would not compile at all, which is an obvious failure rather than a silent one.

Other files need the same treatment. The brokerage-details screen has several of these catch blocks and gets the same qualification. A related name-resolution issue shows up in the DraleVik screen, where the Helpers.DeCompressor calls become plain DeCompressor. That suggests the helper's path is changing relative to that namespace too. I should search the whole solution for remaining short LDErrorWriter.LDErrorWriter references and fix them together. Leaving one behind would keep the build broken or inconsistent.

For verification, the key check is a clean build of the solution with no ambiguity or missing-type errors from these call sites. Beyond that, I want a behavioural check on one or two handlers. Force an exception, for example in the search path, and confirm that an entry appears in the error log with the right message and method name. Also confirm that the side effects still happen: the loading panel is hidden and EnableDisable(true) re-enables the form. That shows the calls bind to the real shared writer and not to some other symbol with the same short name.